When a list uses the selector with two functions (one picking a kind of item, another giving that kind's layout), rows can be inflated from the kind number instead of the layout, because some adapters inflate whatever the view type is. Both ways of building the selector should yield a view type that is itself the row's layout id. Existing callers should keep working.

Right now MultipleTemplateSelector keeps two delegates. GetItemViewType returns _viewTypeSelector(item), and GetItemLayoutId passes that view type through _layoutSelector. With the single-function constructor, the layout selector is the identity, so the view type already equals the layout id. With the two-function constructor, the view type is whatever small number the caller picks for an item's kind. That is only right if every adapter calls GetItemLayoutId. Adapters that inflate the view type directly probably get an invalid or wrong resource. The single-delegate case works only because the two values happen to match.

I plan to fold the two-function form into one delegate, item => layoutByItemType(itemTypeSelector(item)). GetItemViewType then always returns the layout id, and GetItemLayoutId returns its argument unchanged. I prefer this to keeping a separate view-type space with a reverse lookup, because then any adapter works whichever method it uses. One side effect is that two kinds sharing a layout now share a view type. That is harmless, and it helps view recycling. The constructor signatures stay the same, so callers need no edits, though the parameters get clearer names. I also need to update the doc comment. A test should check that both constructors give a view type equal to the expected layout id, and that GetItemLayoutId returns the view type it is given.